The tests for the farmer's wolf quest only check the conversation lines and the news reply. Three things players see are never checked. The first is the reward preview (XP, coins, item) that the server sends for a quest on offer. The second is the quest log page listing an active quest with its stages and description. The third is whether finishing the last stage actually pays out the XP, gold and item. Any of these could break unnoticed. I want tests that cover them end to end against the server, including closing the quest log with its back button.

The existing conversation test enters the world, talks to the Farmer, clicks through replies and asserts on spoken lines through `Says` and on `m_serverMessages`. Nothing in it looks at other labels on screen. So the reward labels of the offered quest and the quest page's title, body and stage rows go unchecked. The reward hand-out is untested too. I need a small general check: does a `UILabel` whose GameObject has a given name currently show exactly a given text? Matching on name plus text, with `Any` over all labels, covers repeated rows like `lblStage`. There, two different stage texts must each be found under the same name. That is better than one helper per page.

In the existing test, right after the farmer's greeting, I'll wait for `xpText` "120 XP", `coinText` "25" and `itemText` "Shepherd's Crook". This pins down the values the server sends for the quest on offer, not just that some panel opened. For the new test, I'll seed the character before entry with a `QuestProgress` for quest 4 built from `QuestBook.Find(4)`. Its first stage is marked done and inactive and its second stage active. That puts the hero one conversation away from completing it. I'll record `m_coins` at that point so the gold check is relative and does not depend on a starting purse.

The quest log part opens `btnOptions` then `questsButton`. It expects "Wolf Pelts" as title, both stage lines and the body text. Then it presses `QuestPage/btnBack` and waits until `GameHost.Find("QuestPage")` is null. For that click to do anything, the host has to wire the back buttons. So the host setup also needs a `Presses` entry mapping `btnBack` to `buttonPressed` on QuestPage. I'll add the same for HelpPage while I'm there, since it is built the same way. I'll run one `GameHost.Frame()` before the click, probably to let the page finish settling before the press.

The completion part talks to the Farmer, waits for the closing line and clicks "Thank you.". It then waits for three things: `detailsLabel` reading "Completed: 120 XP  25 gold" (two spaces, exactly), a `lootItemPrefab(Clone)` label with the item name, and item 502 in `m_playersInvent`. Afterwards it asserts that quest 4 is in `m_completedQuests` and that coins rose by exactly 25. Every wait except the talk-action wait in `Talk` dumps `GameHost.Show()` on failure so a miss shows what was on screen.